Nothing checks that an email typed with different capitalisation is treated as the same remembered account. A patient who signs in as "Jane@Example.com", then later as "jane@example.com", should still land on the password screen after restarting, as one account, not as a stranger.

The sign-in tests already cover remembering a user, but none mixes letter case across sessions. Email addresses are compared case-insensitively by people, so a patient who types capitals once and lowercase later expects one remembered account. If the stored username and the new entry were compared exactly, the app might treat them as different users. That could mean not recognising the remembered account, or storing a second entry. No production code needs to change for this. I only want a test that pins the behaviour down so a later change to how usernames are stored or compared cannot quietly break it.

The test adds a patient to the phone's server and starts the app. It signs in as "Jane@Example.com" with rememberUser set. Then it restarts, taps "Log in here", and types the lowercase address with Patients.Password. It toggles "Remember username" and logs in. It asserts the dashboard appears, and that the next restart shows "=== LoginPassword". That screen is the sign that the app still remembers a single account across both spellings. It follows the same PhoneSession pattern as the neighbouring tests.